The hosted-chat robot code in this file reads each chat's script state (the "huashu" item: step indexes, branch and default scripts, knowledge type, the AI wait flag and its cancellation source, next send time, switch count) through a private helper, GetHuaShuItem. The rest of the project reads that state through the static accessor on ModSwtPoolSyncItem. This file should use that same accessor everywhere it touches a chat's script state, so the module builds cleanly against the current model classes. The robot's sending, waiting, branching and step-advancing behaviour must stay exactly as it is.

Right now every read or write of a chat's robot script state in this file goes through GetHuaShuItem(chatItem), and the result is cast to ModRobotHuaShuItem where a property is needed. This covers the send entry that checks IsWaitingForBaiduAI before starting g.SendMsg, the AI-knowledge wait path, the branch and default script fallbacks, the no-answer reply, and the step walker that advances the current index, sets the next send time and LastMsgInterval, and may switch script groups. Other DaoRobot code that changes alongside this file moves to ModSwtPoolSyncItem.GetChatRobotHuaShuInfo(chatItem) for the same purpose. The helper here is probably a leftover indirection that no longer lines up with the model, in the same way the Id/ID, UserId/UserID and HttpHandler/wwHttp names are being brought into line in other files.

The fix is a direct substitution. I call the accessor at every site where GetHuaShuItem was called, and I keep the casts and surrounding expressions as they are. I considered fetching the item once into a local at the top of each method and reusing it. The code itself points against that. In the wait path, the item is fetched again after WaitTask returns, right before SetNextSendTime. In the auto-switch branch it is fetched again after ApplyChangeHuaShuData, before SetCurrentIndex(..., -1) and the switch-count increment. If the accessor can return a different instance after a wait or a group change, a cached local would write to a stale object. Keeping one call per use preserves whatever the old helper did.

Edge cases are the same ones as before, and they need to survive unchanged. The wait only happens when the knowledge type is BaiduAIKnowledge and CancelTokenSourceForBaiduAIRobotMsg is not null. The delay is DaoRobot_BaiduAI.SecondsToWaitForBaiduAIRobotMsg * 1000 ms. After the wait, the next send time is now plus LastMsgInterval * 1000 ms, and the method returns without sending. When falling back to the default script, the branch text is cleared to "". The no-answer reply still needs isSendMsg, an empty msg and a non-empty script key, and the AI-knowledge check still empties it. In the step walker, the last item is still stored as 999, and an index of 999 still stops the loop. The auto-switch still needs the setting to be non-null, auto-switch to be enabled, and the switch count to be strictly below the maximum.

One thing still needs a look. I must confirm that GetChatRobotHuaShuInfo returns the same per-chat object that GetHuaShuItem resolved to, and not a copy. The code mutates that object in place (IsWaitingForBaiduAI = true, LastMsgInterval, SetCurrentIndex and so on), and the writes have to land on the live state. If the old helper becomes unused after this, I can drop it. Before doing so I should check for other callers in the project.

Beyond this file, the companion edits are already on the same track: the DaoRobot branching code moves to the same accessor, and the property and HTTP handler names are aligned elsewhere. I should make sure no remaining file still calls GetHuaShuItem before I remove it.

A test should pin down behaviour, not the call shape. In the AI-knowledge case with a cancellation source, IsWaitingForBaiduAI becomes true, the next send time moves by LastMsgInterval seconds, and no message is sent. Cancelling the token ends the wait early. With four step items, walking past index 3 stores 999. A switch with a count below the maximum resets the index to -1 and increments the switch count by exactly one.